In the sample PDF generation path, the local variable that holds the chart diagram SVGs from ChartSvgBuilder.Build is named reportQr, which misleadingly suggests a QR code. Give it a name that says what it holds, so the code stays readable and maintainable, with no change in behaviour.

Right now the code computes ChartSvgBuilder.Build(p) when shell.Presenter is non-null and stores the result in reportQr. It sets that to null in the compatibility-reading branch, because the comment says chart diagrams are not attached there, and then passes it as an argument to the report call. The name comes from a QR concept that has nothing to do with the value, so anyone reading the compatibility branch or the call site could think a QR image is being suppressed or passed on.

I'm renaming it to chartSvgs at all three places: the declaration, the null assignment and the argument. It's a purely local rename inside this method, so no signatures or other files need to change, and behaviour stays identical. A full redesign of the parameter isn't worth it for a naming fix. The only check needed is that the sample output still embeds the chart SVG for non-compatibility kinds and leaves it out for compatibility readings, exactly as before.